The split button's hiding `Enabled` property misbehaves on a freshly created control. Setting `Enabled = true` re-enables neither half until `ButtonLeftEnabled` or `ButtonRightEnabled` has been set explicitly. Reading `Enabled` also ignores the left half's actual state. Toggling `Enabled` off and back on should restore both halves by default, and reading it should reflect both halves' current state.

`Enabled` hides `Control.Enabled` and drives the two halves. On re-enable it sets `buttonRightEnabled`/`buttonLeftEnabled` only where `lastRightEnable`/`lastLeftEnable` is true. The constructor sets both `button*Enabled` fields to true but never initialises the `last*` flags, so they start false. Disable-then-enable on a new control therefore leaves both halves dead. The getter combines `buttonRightEnabled` with `lastLeftEnable` rather than `buttonLeftEnabled`. So disabling the left half through `Enabled` alone does not change what the getter returns, and a new control reads as disabled.

I'll set `lastRightEnable` and `lastLeftEnable` to true in the constructor next to the existing field initialisation. That keeps the "remember the last explicit half setting" design and matches the halves' initial state. I won't drop the `last*` logic, because it is what lets a half that was deliberately disabled stay off across an `Enabled` toggle. The getter will read `buttonLeftEnabled`, and the comments will be corrected to match. Tests should pin four things. First, a new control reports `Enabled == true`. Second, `Enabled = false` followed by `true` restores both halves. Third, after `ButtonLeftEnabled = false`, toggling `Enabled` keeps the left half off. Fourth, the getter returns false whenever either half is off.